Save file names come from the facility name plus the day number, so a facility name with characters that are not allowed in file names makes saving fail or produce bad paths. Separately, autosave timing should not carry over when the game leaves the game world mode.

GenerateValidFileName builds the name from FacilityName, " - Day ", and CurrentDay+1. It then uses that string directly for fileName and for the "{0}.sav" name. Players choose the facility name, so it can contain characters like slashes or colons. Those characters break file creation on some platforms. I'll strip every character from Path.GetInvalidFileNameChars() before the name is used anywhere else, using a LINQ Aggregate with Replace. Removing them is simpler than escaping and keeps names readable. One edge case is a name made only of invalid characters. The " - Day N" suffix still leaves the result non-empty. The file probably needs System.Linq and System.IO imports, and I need to check that.

In the mode-change handler, GameWorld mode calls UpdateNextAutosaveTime, but every other mode leaves _nextAutosaveTime untouched. A stale deadline could then fire an autosave at the wrong time. Resetting it to 0 outside GameWorld clears that. I still need to check how the update loop treats 0 so that it really means "no autosave pending". Tests should cover a facility name containing invalid characters and confirm the timer is reset after switching away from GameWorld.